The codebase is halfway through renaming its utility class from FFCUtility to TORTELIOUtility. The old name survives as an empty subclass, so callers across the solution, including the SCP/SFTP transfer helper, still reach the shared helpers through it. Two names for one class confuse readers and keep the rename from ever finishing. I want every call site to use TORTELIOUtility and the legacy alias to be gone. Behaviour must not change. File transfers, log messages, key-path resolution and every other helper call should act exactly as before, only under the current name.

In this file, the SCP upload, SFTP and SCP download paths all build a PrivateKeyFile. They make its path by joining FFCUtility.GetProjectRootDirectory() to the SshPrivateKeyPath setting and pass PrivateKeyPassphrase with it. In their catch blocks the two SCP paths call FFCUtility.WriteLogs with a message made of the UTC time, localDirectory, fileName, the resolved key path, HostName, PortNumber and UserName. FFCUtility is only an empty class deriving from TORTELIOUtility. Its doc comment says the FFC-to-TORTELIO rename is half done and that FFCUtility.X reaches the same members. So every one of these calls already runs TORTELIOUtility's static code.

That alias is why the rename has stalled. It makes the old name keep working, so nothing pushes anyone to move off it. I mean to delete the FFCUtility class outright. Once it is gone, any call site still using FFCUtility will fail to compile, which is the check I want. Every call site in the solution then has to change. Here that means the three PrivateKeyFile constructions and the two WriteLogs calls, whose messages also call GetProjectRootDirectory. Elsewhere it covers the device domain object's GetLocalDateTime and LoggingModule.CreateLog calls, DecryptHexAccessToken, ConvertToDateTime, CallApi and HandleRestResponse, SendByPulsarClient, the Thingsboard host and password setup, the support-ticket URL and token header, and the nested generic ConvertFileContentToObjects used when loading config.

I could also keep the alias and mark it obsolete, so builds warn instead of failing. That would leave the half-done state in place, and the open-ended deprecation would just be a second way of saying the same thing. A plain text replace across files is the simplest way to make the edits. Deleting the class is what proves the job is complete. I also leave the log strings and the "ffc-liveoccupancydata" topic literal alone. Renaming data or wire names is a separate decision and could affect consumers outside the code.

Edge cases are few. The members are static and the subclass added nothing, so the target of each call is the same before and after, including static readonly initializers like HOST_ADDRESS and PASSWORD. The nested generic type matters most: it was reached through the derived class name and has to be spelled through TORTELIOUtility in both the declaration and the new expression. I should still check whether anything uses FFCUtility as a type rather than a static prefix, such as reflection, type names written as strings, serialized type metadata, or config that names the class. The compiler won't catch those. A search for the string "FFCUtility" across non-C# files too is worth doing.

In the catch blocks, the log message must keep its exact field order and text. The comment there notes that connection settings are logged but the passphrase is not, and that should stay true. I'm only changing the class qualifier, so the resolved key path in the log stays the same string that was passed to PrivateKeyFile.

For testing, the main guarantee is that the solution compiles with the alias removed. Beyond that, a test that points the transfer helper at an unreachable host should pin down that WriteLogs still receives a message with the same fields and the root-directory-prefixed key path. A check on GetLocalDateTime with a known time zone and on ConvertFileContentToObjects reading a sample config would show that the other moved calls behave the same.